The sick-pig entry form in PigFarm2 has several reliability problems. Saving with no disease name selected crashes the form instead of prompting the user. Typing a decimal such as "3.0" into the amount or birth-days field throws, even though the form treats it as a valid number. Some service clients are never closed. A failed insert or update call leaves its client in a broken state. Each refresh of the sow ear-number autocomplete piles up duplicate entries. The form should show a clear message for the missing selection, accept decimal input, release every service connection, and keep the autocomplete list clean.

Right now the form builds WCF clients in several places. Most of them get closed, but two do not: the `SPigStyClient` used to look up `PigTypeID` for the chosen sty, and `SCorpCodeClient` when it fills `cbDraneraCodu_SickName`. Each of those calls leaves a channel open until it is collected. Both calls only need the result returned, so I can call `Close()` right after the value is read. The lines that follow use only the returned data, not the client.

In the save path, `cbDraneraCodu_SickName.SelectedValue.ToString()` is called with no check. If the combo box has no selection, probably because the code table is empty or nothing was picked, `SelectedValue` is null and the form throws a NullReferenceException. I'll add a guard in the same style as the checks earlier in this method. It shows a `MessageBox` with the asterisk icon, moves focus to the combo box, and returns before the value is used.

The amount and birth-days parsing has a mismatch. The code checks the string with `Common.IsDecimal` and then parses it with `int.Parse`. Any string with a fractional part passes the check and then fails to parse. One option is to add a stricter integer check. I'd rather keep the validation the user already relies on and parse with `decimal.Parse`, then cast to `int`. That truncates toward zero, so "3.7" becomes 3. The fields are counts and days, so truncation is acceptable. The empty-string checks that follow stay as they are. One detail needs a look: `IsDecimal` and `decimal.Parse` should agree on culture-specific separators. They probably both use the current culture, but I haven't confirmed what `IsDecimal` does internally.

For `Inserts` and `Updates`, the current code calls the service and then `Close()`. If the call throws, the client is never cleaned up. Calling `Close()` on a faulted channel would throw again and hide the original error, so the right pattern is `Abort()` in a catch block followed by a rethrow. That keeps the behaviour callers see, and the original exception still propagates. I'll declare `r` before the try so the code after it compiles unchanged, and leave `Close()` on the success path.

The autocomplete loop calls `acSow.Add` for every row of `DtSow` each time it runs, so ear numbers repeat on every refresh. Calling `acSow.Clear()` before the loop makes the list reflect only the latest query. It's worth checking whether any other code adds entries to `acSow` and expects them to stay. The earlier lines of that method probably rebuild it from scratch, which suggests nothing else does.

Testing should cover these cases:
- Saving with no disease selected shows the prompt and makes no service call.
- Entering "5.0" or "5.9" in amount or birth days saves 5.
- A service failure during insert or update still raises the original exception and leaves no faulted client behind.
- Refreshing the sow list twice leaves each ear number in the autocomplete source only once.
- The sty lookup and the sick-name lookup both close their clients after use.